The progress test for world objects checks that things show, hide or go with the slot's endings, returned items and restrictions, but nothing checks the row of stars meant to light up for each unlocked ending. A broken star display could go unnoticed. I want the test to confirm that, with the slot's current endings, exactly the right stars are lit and the rest stay unlit. I also want its summary to describe what it actually covers.

WorldObjectsFollowProgress builds a scene of objects tied to endings, the whistle, and restrictions such as the banner with AlterWithRestrictionsInEachScene. It steps the engine and asserts each object's active state. The ProgressStar components are not exercised anywhere in it. I'll add a "Stars" parent with three Image children, each carrying a ProgressStar and starting gray. Because they are created in the same setup before Engine.Step, they see the same slot state as the other objects. The stars probably light over time rather than on the first frame, so I'll Wait(1) before reading their colors instead of asserting right after the step.

The assertion should pin the exact color of every star in child order, gray, gray, white, not just a count of lit stars. That way a star lighting in the wrong slot or the wrong color fails too. To collect the colors I'll cast the transform's children and select each Image's color, which needs System.Linq and UnityEngine.UI. I'll place this check before the hero respawns and UnlockEnding(StayAfk) runs, so it reflects the starting progress only. The summary comment will now say a star lights per ending and will stop listing milestones, so it matches what this test checks.